The helper that reads a numeric entry from a PDF dictionary with a fallback default is called `CleanMenuItem`. The name says nothing about what it does, so every font-metrics reader that pulls `/Ascent`, `/Descent`, `/CapHeight` and similar entries is hard to follow. It also looks out of place next to `GetStringValue`. I want it under a name that plainly says it returns a number or a default. Every caller must keep returning exactly the same values as before.

In this PCL font code, the font descriptor's nine metrics (`/Ascent`, `/Descent`, `/Leading`, `/CapHeight`, `/XHeight`, `/StemV`, `/StemH`, `/AvgWidth`, `/MaxWidth`) are each read through `fontDescriptor.CleanMenuItem(key, 0)` and passed into `PdfFontMetrics`. The call is really a "number or default" lookup, and its name hides that. The same dictionary already has `GetStringValue` for strings, so the natural fix is a matching number-named counterpart. I am renaming rather than adding an alias that forwards to the old method. Two names for one lookup would keep the confusion alive. The calls are mechanical, so updating every caller in one pass is cheap.

The rename must not change behaviour. Each default has to stay as written: 0 for these metrics, 1000 for `/DW`, 0 for `/MissingWidth`. The -1 defaults elsewhere matter most. There, a missing `/CapHeight` or `/Ascent` falls back to the other key and then to 750, and that chain only works if a missing key still returns the default unchanged. The `/FontBBox` fallback of 0,0,1000,1000 in this file stays as it is. Every other caller in the project probably needs a search too, including the graphics font classes and the width code. A test should check two things: an absent key returns the given default (0, -1 and 1000), and a present numeric entry returns its value.